The game can only be exercised through the test fixtures. There is no way to run it as a program, open the main menu and drive it by typing commands such as mouse moves, frames and level loads. That makes trying it outside the tests awkward. I want a console entry point that reads commands from standard input until the game quits. It should report level loads, unknown commands and quitting.

The tests drive the game by calling Host and Application directly. Nothing reads commands from standard input or prints what happens. I am adding Program.Main, which registers the scenes, logs every level load, loads "MainMenu" and then reads one command per line. It runs until input ends, a line is "quit", or Host.quitting becomes set, and only in that last case does it print "quit". A bad command should print "error: unknown command: …" and the loop should keep going. Exceptions are caught and printed the same way, so a single typo cannot end the session.

The test should pin down the whole round trip. It feeds input through Console.SetIn. It then checks that MainMenu, Loading and Tutorial are logged in that order, and that "fly away" yields the error line. It also checks that after loading MainMenu again, a click on the quit button makes the output end with "level MainMenu" followed by "quit". This test probably relies on GameTest capturing console output into log, which still needs a look.